In the calc structure analysis window, picking a row in the tree leaves both side lists empty. A building, storey, object kind or object can be selected, but the values-and-attributes list and the formulas list never show anything. Picking a row should fill the first list with that item's values and attributes (name, craft, value). For an object, the second list should show its formulas (description, craft, formula, value). Without this, the panel cannot be used to check how a quantity such as a wall volume was worked out.

Right now the manager's Handle only reacts when the sender is the FormMgrAnalysisAcCalcStructure itself. Selection changes coming from the form's Tree are passed straight on to base.Handle, so the side lists are never filled. The lists also have no columns in the designer code, so rows with several sub-items would not show properly even if added. I'll add the columns after the filter settings, because that is where the column sizing behaves correctly for an empty list. The deeper problem is that a tree row has no link back to what it stands for. The rows are built in AddItems from UtCDisplayTreeItem nodes, but nothing remembers which node produced which row.

I'll make AddItems an instance method. It will record each row's node pointer in a dictionary, which gets cleared in Clear so a refill leaves no stale pointers behind. GetNode exposes the lookup. I could instead match rows by display text, but different items can share the same text, so an exact mapping is more reliable. On the database side, GetCadData switches on the node type: building, storey, object kind, or object/caption, with objects looked up by CAD key. Any other type returns null. The handler clears both lists first, so a multi-selection, a row without a node, or an unknown type leaves them empty rather than showing data from the previous pick. Formulas only apply to CadObjectMod. Each one is added sorted via SortForPrint, with the formula key as the ListViewItem Name, so code can find a formula by its key.

The test inserts a formula row for wall W1 and selects W1. It checks the value/attribute lines, the formula line, and that the formula item's Name matches the key. It then selects room R1 and checks that the values are replaced and the formula list is empty. The inserted row is deleted in a finally block.